The Android UI tests have no coverage of device setup and connection, and the test helper cannot support it. Choosing a device is one monolithic step, so a test cannot open the setup screen, check what discovery listed, and only then pick a Geode. App start-up is also fragile, because the helper can reach the main thread before the launcher has taken it over. A test suite is wanted that checks the setup list, connecting and disconnecting from the toolbar, the battery and correction source, the connection notification, and a Geode that does not answer.

The helper's start-up polls with OnMain(() => Screen) until the home fragment shows. The launcher thread makes itself the main thread, so dispatching to the main thread before that has happened can go wrong. The start-up wait should first require App.CurrentActivity to be non-null, and only then run OnMain to check for HomeFragment. Both checks stay inside the same 20000 ms poll and keep the same failure message.

ChooseDevice does everything at once. It disconnects a connected configured device. It opens the setup screen through the toolbar's connect button when no device is configured, or through Main.ShowDeviceSetupScreen(false) otherwise. It waits for DeviceConnectionFragment, finds the row by name, clicks it, and confirms the "device not active" dialog if that appears. A setup test needs to stop between these steps. It must read the DeviceConnectionViewModel from the fragment, wait until DiscoveringBluetooth is false and the row count matches Devices.Count, and compare the listed names. After that it picks a device.

I'll split ChooseDevice into two public methods. OpenDeviceSetup does the disconnect and navigation and returns the fragment. PickDevice(setup, name) taps the row, handles the confirmation, and waits for the screen to close on the configured device. ChooseDevice becomes a one-liner over the two, so existing callers keep their behaviour. I'm not adding a flag to ChooseDevice to stop halfway, because a returned fragment is simpler to compose than a mode switch. The remark about a paired device listed before the scan saw it moves into PickDevice's summary, since that case belongs there. PickDevice's polling limits stay as they are, including 10000 ms for the row to be listed. The new tests probably also need DeviceRows, ReceiverHost, TapConnectButton and ConnectGeode to be reachable from the helper. I should check what is already public.

Elsewhere, the fragment's summary should say "sets up" the chosen device rather than "connects" it, because choosing only configures it and the toolbar button does the connecting. The toolbar has to refresh when the data provider turns on or off, and WhenDataProviderIsEnabledChanges does not raise ConfiguredDeviceInfo today. It should raise that property before updating the correction indicator.

The tests should pin down the following:
- the three Geodes are listed and the headset is not;
- after picking, the title shows the device and the icon is blue_connect;
- after connecting, the icon is green, the battery reads 85%, the correction source is SBAS, and the correction status icon is visible;
- disconnect and reconnect both work through the button;
- the notification titled "Geode Connect is Running" stops the connection;
- the silent Geode fails to connect.